In CannonBallScript, the field that counts down a cannon ball's remaining life is called `reset`. That name suggests a respawn or reset action, not a timer, so the destroy-after-timeout code is misleading. The field should be named for what it holds, a lifetime in seconds, with behaviour unchanged.

The private float `reset` starts at 3.0f, and its doc comment already says it is a lifetime in seconds after which the ball is destroyed even if it hits nothing. Each frame, Update moves the ball, subtracts Time.deltaTime from `reset`, and calls Destroy(gameObject) once the value is at or below 0.0f. The class also has a public `respawn` Transform, so a field called `reset` sitting next to it invites the wrong reading that it drives respawning. Renaming it to `lifetime` makes the name match the comment and keeps it clearly apart from the respawn logic.

Because the field is private and non-serialized, no Inspector data or other script can depend on the name. The rename only needs to cover the declaration and the countdown-and-compare in Update. The 3.0f start value and the `<= 0.0f` check stay as they are. Any test only needs to confirm that the ball is still destroyed after about three seconds without a collision.